The distance calculation returns NaN instead of zero when the two points are identical or very close together. This happens because of floating-point rounding. Such distances should come out as a number near zero, so callers never get NaN for coincident or near-coincident positions.

The method computes the central angle with the spherical law of cosines. It takes Math.Acos of sin·sin plus cos·cos·cos(theta). For identical points that sum should be exactly 1, and for nearly identical points just below 1. In doubles it can land a hair above 1, and then Math.Acos returns NaN. The NaN carries through the degree, nautical-mile and kilometre conversions. I clamp the argument into [-1, 1] with Math.Max and Math.Min right before the Acos. That is the smallest fix and leaves every valid input unchanged. The other option the code suggests is switching to the haversine formula, which behaves better numerically at small angles. That is a bigger rewrite, and it would also shift results slightly for existing callers.

The same formula appears in the static Distance method of the GeoPosition model, so it gets the same clamp. That model also gets fixes to IsAvailable and to metre rounding. A test should feed identical coordinates and expect 0 rather than NaN. It should include ones where rounding pushes the sum over 1, probably found by scanning a range of values. It should also check exact antipodes, where the sum can dip below -1. An ordinary case should stay at about 111.19 km per degree of latitude.